The direction chip on a transfer always shows a built-in label ("received", "sent", or account history), and nothing can change it. Some transfers need a more specific label on that chip. The label should be overridable from outside, and the current localized wording should remain the default.

Right now `DirectionText` on `TransferViewModel` is a read-only computed property. It picks a localized string through `Loc.T`: `Transfers_AccountHistory` when `Direction` is `TransferDirection.Account`, otherwise the received or sent key based on `IsReceived`. No caller can set it. The need, probably coming from other code elsewhere, is to assign a custom label for particular transfers. I give the property a setter that stores the value in a nullable `_directionText` backing field through `SetProperty`, so bindings get notified. The getter returns that override if it is set and falls back to the existing localized expression when it is null. This keeps today's behavior for every existing caller.

Edge cases: setting the value back to null brings the computed label back. Once an override is set, later changes to `IsReceived` or `Direction` no longer show in the chip. Also, notifications for the fallback still depend on whatever raises `DirectionText` today, which needs a check. A test should confirm that the default text matches the old values for each case, that an assigned value wins, and that clearing it reverts.